The product model is hard to use and can't be saved. Its search and listing calls take parameters with unclear names and loose types (Arg0, a single nullable Producttypeidlist, an untyped EBT object). The CAP warehouse ID and manufacturer model are typed wrongly. Products can't be added or updated at all. Callers need clear, typed lookups and a way to persist a product.

Right now the model's Product exposes SearchProducts(Arg0, Name, Producttypeidlist As Integer?) and GetProducts(EBT As Object). These just forward to the food data service. The names say nothing, and a "list" of product types is a single nullable integer, so a caller can't search across several types. CAPWarehouseID is an Integer, though it looks like an identifier that probably holds non-numeric text. ManufacturerModel is Object. I'll rename the parameters to ProductID, Name and ProductTypeIDs. ProductTypeIDs becomes a List(Of Integer), GetProducts takes a ProductTypeID integer, and both properties become String. The IFoodDataService contract and its proxy implementation have to change signatures in step. So does the service-side implementation, which still needs a look.

For persistence I'll add a Save method that calls SaveProduct on the inventory data service and writes the returned ID back. That way a new product gets its ID and an existing one keeps it. SaveProduct on that service still needs checking. The wrapper Product class delegates its own Save and typed lookups to these methods. Tests should pin down three things: search with no ID, an empty name, and no types; an insert assigning an ID; and an update keeping it.